In the cinema, if the player leaves the app while the "movie has finished" farewell is up and then comes back, the player ends up stuck: an advert plays in the film's place, but when it ends nothing happens. The farewell should show again and the player should be sent back out of the cinema.

In CinemaController, the END branch only acts while the `once` flag is true, and it clears that flag after the first END. Coming back to the app closes the farewell. Because the showing is already over, the controller then loads an advert and starts it through PlayMovie. Nothing sets `once` back to true for this new playback, so when the advert reaches END it is ignored. The player is left in the hall with no farewell and no way out. The fix is to re-arm `once` wherever a new film actually starts playing, right after PlayMovie and SetVolume. Each playback then gets exactly one END handling. Re-arming on resume instead would miss other paths that restart playback. Re-arming on every state poll would make END fire over and over.

The test puts Alice in a showing that ends about 20 seconds after the test sets it up. Before she comes back, the output must contain the farewell text. After "resume", it must contain the level change to GC_ZhuChangJing.